When this test's launched process times out or exits with a nonzero code, the assertion fails and the temporary home directory it created is never deleted. It should be removed whether the test passes or fails, so failed runs stop leaving stray directories behind.

The test points the child process's HOME at a scratch directory and starts it with Process.Start. It reads stdout and stderr asynchronously and waits up to 60000 ms, killing the process if it has not exited. Then it asserts on exit status and output. The Directory.Delete(home, true) call comes after the using block. So if the assertion fails, or Process.Start throws, control never reaches it and the directory is left behind. Repeated failures pile these up.

I'll wrap the using block in try/finally and move the delete into the finally. Deleting before the assertion would also work, but a finally covers exceptions from Process.Start or the stream reads as well. Because the using block sits inside the try, the process is disposed before the directory is removed. One edge case: if Kill runs right before the delete, the child may still hold files open for a moment. Then the delete could throw and mask the assertion message, which probably needs a look. There isn't much to test beyond a failing run leaving no home directory behind.